The terrain test scene builds its vehicles and props but leaves many of their behaviours unused, so those behaviours are never exercised in play. The cargo container cannot take sand from an excavator bucket. Tipping trucks earn nothing for dropping loads at the dirt dump. The crane hook cannot be turned. The boom cannot be brought back to the front, and the crane can drive with its boom swung out. Lowering the hook does not stop on contact. The forklift picks things up even when its mast is pressed against something. The wide-load truck has no warning beacon. The scene should cover all of these so they can be tried and checked.

Right now the scene gives the excavator bucket only the two tipping trucks, "depositTipper_IOS" and "halfpipeTruck_IOS", as load targets. The container made by `cargo` is only a heavy WbCargoObject with no fill opening, and `cargo` returns nothing, so I cannot configure the container any further after creating it. The crane has a winch, a swing, a boom and a hook with hinge helpers, but nothing turns the hook or re-centres the boom. Nothing stops mode switches or hook descent. The dump ground makes terrain that the roller compacts, but no trigger pays for dumped loads. The forklift discards whatever `carrier` returns. All of these behaviours have components in the project that the scene never places.

For the container, I first make `cargo` return the WbCargoObject it creates. Then I put a child "FillTrigger" on fillTriggerLayer at the top of the container, which is the layer the bucket's fillupLayers mask already selects. I add a WbCargoFillTrigger with a fill plane, keep the X and Z scale flat at 1, scale Y linearly, and bound the height with yPosBorders 0.2 to 2.2. I also add "container01" to the bucket's objectIDs. Without that the trigger would exist but the bucket would never unload into it.

For the dump I place one WbUnloadTrigger per tipping truck, each paying 2000. These triggers must not be children of the dump ground, because the ground treats every child as a terrain tile. So each one is a separate root object, offset from the dump's position and sized to cover the tiles. I still need to check that two overlapping triggers, one per vehicleId, do not pay twice for a single truck. Keying each trigger by vehicleId should prevent that.

On the crane I put a WbHookRotationComponent on the rope with Q and Z as its keys. The boom gets a WbClearRotationWithKeyComponent on T. A WbBlockClearRotationWithKeyComponent under the boom targets that T component, and a WbBlockModeSwitchComponent watches the swing with a 0.05 threshold, so the crane cannot leave crane mode until the boom is back near the front. A WbBlockHookDownComponent with a small trigger box just under the hook targets the winch's backward input, which is what lowers the hook. For visuals, a WbSwingComponent hook block starts at the rope's offset and follows the hook with a flat heightImpact curve, and a WbLookAtComponent ram points at the boom. The key and button names all take the mode prefix, the same way the existing inputs are named.

The forklift needs a WbBlockParentingComponent at the mast top with a trigger box, added to the parentBlocker list of the carrier's parent component. That means I rely on `carrier` returning the WbParentComponent; I should confirm its signature before using the value. The wide-load truck in the hitch case gets a WbRotatingLightComponent in the drive group with alwaysUpdate set, plus a MeshRenderer child for the lamp.

A test should pin down several things. The bucket unloads into the container and the fill plane rises within its borders. Each tipping truck is paid 2000 once when it unloads at the dump. Q and Z turn the hook and T re-centres the boom. Switching out of crane mode is refused while the swing is above the threshold. Winch lowering stops when the hook's underside touches something solid. The forklift takes nothing up while the mast top touches a solid object. The beacon runs only while the truck is being driven.